The Ovulate component's solve and bake code is hard to read and maintain. Locals and fields have cryptic or misspelled names such as `_v`, `st`, `dl`, `num`, `textingPoit`, `gIdTree`, `idBank`, `allList`, `g2`, `rT` and `gindex`. The string conversion helper is called `stringize_list`, and its own variables are meaningless. There is also an unused dictionary and a list allocation that is thrown away. I want the names to say what each value means, so the grid placement, layer grouping and baking logic can be followed and changed safely. Nothing the component does should change.

Tools_Ovulate bakes each branch of the input geometry tree into the document. It moves each item by a vector that steps through an 8-column grid based on `Count`. It assigns layers from a parallel tree of layer names and groups the baked ids by branch or by layer, depending on the "grouptest" and "GroupByLayer" values. It then bakes a frame rectangle and a text label at the grid cell. The logic works, but the names fight the reader. `_v` is the grid offset. `dl` is the column within the row. `num` is the item's index inside its branch. `idBank` maps a layer index to baked ids, and `layerNames` maps a layer index to a layer name. The inner `layerIndexa` is the actual layer index. In `Baker`, `T`, `rT`, `baketype` and `gindex` hide a simple lookup of the type name.

My plan is to rename, not restructure. `_v` becomes `_position`. `dl` becomes `column` and `num` becomes `itemIndex`. `branchcount` becomes `branchIndex`, since it starts at -1 and is used as an index. The two dictionaries become `idsByLayer` and `namesByLayer`. The per-branch list becomes `branchIds` and the running list becomes `allIds`. The baked frame id becomes `frameId`. `st` and `totext` become `text` and `stepText`. In `Baker` the names become `id`, `typeNames`, `typeIndex`, `typeName` and `shortName`. I could also turn the if/else chain into a switch or a dictionary of bake delegates. I am leaving it alone because the goal is readability without any risk of changing behaviour. The `typeIndex < 9` guard and the trailing empty entry keep their current meaning.

Renaming the inner `layerIndexa` to `layerIndex` clashes with the outer `layerIndex` dictionary. C# does not allow a local in a nested scope to reuse the name of one in an enclosing scope. That dictionary is never read or written after it is declared, so I delete it rather than pick a worse name. The line `var layernames = new List<string>(); layernames = stringize_list(...)` allocates a list only to overwrite it. I collapse that into one `var branchLayerNames = ToStrings(...)`.

`stringize_list` becomes `ToStrings`, with `strings`, `list`, `goo` and `value` inside. It is private, so the rename only affects this class. The branch and item fallbacks stay as they are. When there are fewer layer-name branches than geometry branches, the last layer-name branch is used. When a branch has fewer names than items, the last name is reused. `Tools_Quickbake.layerindex` is called exactly as before. The `Format(Color)` helper is untouched.

The things that must stay identical are user-visible. The group name strings "Ovulate {0}-{1}" use the count and either the branch index or the layer name. The output order is position vector at 0, count at 1 and frame at 2. The text label replaces "_step" with the count formatted as "000", and its height and offset come from `frame.Y.Length / 65`. The order of ids added to the "GroupAll" group does not change either. I need to make sure that renaming `_position` does not touch any other member. The field is private, so a compile of the project should be enough to confirm this.

A test should run the component a few times with a small multi-branch tree and a layer-name tree that is shorter than the geometry tree. It should compare the result with the current behaviour. That means the same translation per `Count`, so column wrap after 8 and row advance. It also means the same layers on the baked objects, the same group names in both grouping modes, the same frame and text placement, and the same members in the "GroupAll" group.